Several dashboard actions on the Home page do nothing or fail even though the buttons respond. Editing an agent's künye value, sending a message to selected machines, restarting the agent service on remote hosts, and deleting agent records all send requests the API does not accept. The request bodies use the wrong field names, and the delete goes to the wrong route. These admin operations need to work again against the current API contract.

Right now the Home component builds anonymous objects whose property names no longer line up with what the API endpoints bind. The künye update sends `kunye` where the server expects `kunyeNo`. The message broadcast sends `senderName` and `agentNameMap`, but the server reads `sender` and `machineNames`. The remote restart sends `hosts` instead of `hostNames`. Deletion calls `DELETE api/Agents/{id}`, while record removal now probably lives at `api/Agents/{id}/record`. Because the JSON binds quietly, the wrong names probably arrive as nulls or empty collections rather than as clear errors. That is why the künye call can look successful while the value never changes on the server. I'll rename the properties so they match the server contract. I won't add attributes or shared DTOs, because the client uses anonymous objects throughout and the same realignment is happening on other pages too, such as the `Kod` field on the demo activation request and the dictionary-shaped `all-inventories` response.

Some edge cases need a check. An empty künye still trims to an empty string, and the local `_kunyeMap` entry is removed in that case. `agentIds` keeps its name, so I'll confirm the server still uses that name. After a successful delete, `_agents.RemoveAll` keeps updating the local list. I'd like tests that serialize each request body and check the exact property names. I also want a check that delete hits the `/record` route and that a non-success status leaves the local agent list untouched.